The thick-slab controller can't produce slab series with a custom spacing. The existing single-thickness path already forwards to a thickness-plus-spacing form that doesn't work, and there is no way to get the slabs back as one 3D series. Its native controller is also not built when the component initializes its controllers. Since initialization runs for every controller each time, a naive setup would build the native controller and views again on each pass. I want slab export with independent thickness and spacing, as both a 3D series and per-slab 2D series, and a controller that sets itself up exactly once.

Right now the thick-slab wrapper has a convenience method that takes only a thickness and calls GetSlabSeries2D(fSlabThickness, fSlabThickness). The two-argument form it relies on has to exist and actually reach the native side, and nothing returns the slabs as a single ImageSeries3D. The constructor also clears m_pCoreController with an integer zero. For a pointer-typed field that should be a null assignment inside an unsafe context. The comment there says this first assignment is needed for proper Dispose, so I keep the assignment and only change its form.

The other view controllers are all getting an Initialize(Component) override that returns early if m_pCoreController is already set. That covers the single 2D, single 3D, preset and calcium-scoring ones. The reason is that the component initializes every controller it holds each time. I'm following the same pattern here instead of building in the constructor, because the framework pointer only arrives through pFramework.GetFramework() at initialize time. The null guard is what makes repeated calls harmless. Inside it I create the acquisition, oblique and thick-slab ViewControls and create the native controller with Module1.CreateThickSlabController. Then I attach each view under its ViewType (vtAcquisition, vtOblique, vtSlabbing). Last, I register the thickness, window-level, render-mode, slab-progress and cinematic callbacks and the annotation callbacks.

For the 3D export I call Module1.GetSlabSeries with thickness and spacing. If the native pointer comes back null, I return null; otherwise I wrap it in ImageSeries3D. The 2D export first asks Module1.GetNumSlabs for the count under the same thickness and spacing and sizes a pointer array to match. I pin that array with fixed while the native call fills it, and return null if the call reports failure. After that I wrap each entry in an ImageSeries2D. Wrapping after the fixed block is fine, because the array holds plain pointer values and only needs pinning while native code writes into it. A zero count gives an empty array rather than null. Callers can therefore tell "nothing to slab" apart from "native call failed", which seems right, but I should confirm callers handle both.

Other things to check: the callback helpers and delegate types I reference (VoidCallback, WindowLevelCallback, SlabProgressHandlers, CinematicHandlers) and RegisterAnnotationCallbacks need to exist with matching signatures. The Module1 slab entry points also need to accept the spacing argument. Dispose probably relies on m_pCoreController being null when initialization never ran, which the constructor change preserves.

A test should call Initialize twice and check that the controller and view controls stay the same instances. It should also request a 2D slab series with spacing different from thickness and check that the array length equals GetNumSlabs for those values. The single-thickness convenience method should give the same result as passing thickness for both arguments. A failing native call should yield null for both the 3D and 2D exports.